The kiosk UI test harness is flaky and slow when a step fails. After a failure, forms and dialogs are closed one at a time, but this does not reliably end nested modal loops, so a failing test can hang or wait out the whole timeout. Steps also sometimes act on a form that is visible but not yet active for the user. Failures should end the run promptly and cleanly, and steps should act only on a form a user could actually interact with.

Right now the harness drives the UI from a timer, running steps in order and throwing a TimeoutException once the stopwatch passes 60 seconds. When something goes wrong, Fail records the first error, clears the steps, and calls Close on every open form from top to bottom. Closing a form that is shown modally can be refused or deferred, and each dialog runs its own nested loop, so the outer loop may not unwind. The run then stalls until the timeout. Calling Application.ExitThread ends the message loop for the kiosk thread along with every dialog open in it, which is what a failure needs. Closing forms one by one looks like the obvious fix to tune, but it depends on each form's closing handlers and modal state. With a reliable exit, the timeout can probably come down to 30 seconds.

After ExitThread the forms still need to be freed, so Dispose should call Dispose on each open form, topmost first, rather than Close. That avoids firing closing logic during teardown. On<T> currently accepts the top form once it is a T and visible, but a form can be visible before it gets activation. Requiring Form.ActiveForm == f matches what a real user sees. A test should check that a failing step inside a modal dialog returns with the recorded error well before the timeout, and that steps wait until their form is active.